When two or more settlers are Herders and there is a single Feeding Trough, both of them go to fill the same trough at once. This wastes a worker's time and the wheat they carry, and it can leave other troughs or chores unattended. Only one herder should fill a given trough at any moment. The trough should still get filled from the wheat in the stores.

In CraftingManager, the loop that picks a workstation for an entity skips structures that are not built, and then ranks the rest by getPriority against the current best metric. Nothing in that loop checks whether someone is already working the station. So with two herders and one trough, each of them independently picks the same trough, and both end up "Filling trough" together. The smallest fix is to skip any station whose isBeingWorked() is already true, right after the isBuilt check. That matches how the loop already filters out stations that are not available. The other choice is to make getPriority penalize occupied stations, but that still allows a tie or a fallback onto the busy trough. A hard skip states the rule directly. I should confirm that isBeingWorked is reset when a herder gives up the task, or the trough could stay locked.

The test should set up a trough beside the wagon, make two settlers Herders, and put wheat (resource 13) in the stores. It then polls each tick, counting how many player units report "Filling trough", and keeps the maximum. It runs until the trough's fuelLevel reaches 0.9. The asserts are that the trough gets filled, that the peak count of fillers is exactly 1, and that the log contains no exception. The count uses Math.Max, so the file needs a using for System.